Three test classes each carry their own reflection code to change a Skins.cfg entry on ConfigMgr in memory without touching the file or its watcher. Tests that need a setting flipped should share one helper, so the private-field poking lives in a single place.

Today GearTests has Set, MenuTests has HotReloadKey, and SkinsFromDiskTests has Cfg. All three do the same thing. Each reads a static field on ConfigMgr by entry name, follows its private _entry, and writes that entry's private _value. HotReloadKey is hard-wired to EnableHotReloadKeyConf and returns nothing. Set records its own restore action. Cfg returns the old value typed as T. If ConfigMgr's internals change, all three break separately. I'll put one generic Setting<T> on the shared World test helper, modelled on Cfg, because returning the previous value covers every caller. Gear can store the old value in its restore list, SkinsFromDisk can set the old value back inline, and Menu just sets true and then false.

The helper goes in World rather than on some base class. The tests already call World.Frames, and the classes share no base type. World needs System.Reflection, and the three test files no longer use it for this. SkinsFromDiskTests probably still needs it for its Private flags and Dev. One edge case: the cast to T when reading the old value means the caller's type must match the entry's type, for example bool or an eSkinLoadMode value. The existing tests, such as the hot reload key test and the load mode sweep, should keep passing with only their calls switched to the shared helper. That shows the shared helper behaves the same as the three copies it replaces.